Init and the icon generator assume the engine gives the prefabs under Resources in one fixed order. The engine sets no such order. In any other order, items get the wrong prefab or icon, or the code indexes past its lists. The tests need a way to start with the prefabs given in name order, so this case stays covered.

Play.Start resets Global's private "created" field and calls Program.Start(save). That always loads the prefabs in whatever order Resources.assets happens to hold, which matches Init's list. So the bugs in Init and GeneradorIconMarbles never show. Those bugs are taking objetos[inicio] instead of objetos[i], filling tipoMarbles by load index, and loops that run to 101 over a list that ends at 100. To reach them, a test needs Resources.assets sorted by name before the engine loads anything.

I give Start an optional byName flag that defaults to false, so existing callers still go through Program.Start. With the flag set, Start does the startup steps by hand, because the sort has to fall between setup and load. Those steps are Levels.Setup, the sort, Engine.Load("init") and two Engine.Frame calls. That mirrors what Program.Start probably does, which I still need to check. I keep the sort as its own public ByName, since the icon test sorts after an ordinary start and then puts a non-marble prefab first. I use string.CompareOrdinal so the order does not depend on culture. The tests should check three things: each item's attachment and name match the asset at its own index, each iconName follows Init's list, and the icons still come out right with a stray prefab in front.